C# code cannot usefully subclass `Observer` to receive notifications today. Native code calls the C++ method and never reaches a managed override of `handleNotification`. Cross-language callbacks should work so that C# applications can react to toolkit notifications. Calling the base method from an override must also work without recursing.

Right now the managed `Observer.handleNotification` always calls `NORSANEXToolKitPINVOKE.Observer_handleNotification` with the object's pointer. Without a director, the native side has no route back into a C# subclass. So overriding the method in C# changes nothing for notifications that come from native code. I plan to turn on SWIG directors for `Observer` in the interface file and regenerate. That gives the C++ side a proxy that forwards virtual calls into managed code. It also gives the C# class a delegate registration path and the `SwigDerivedClassHasMethod` check.

The subtle part is the base call. If a derived C# class overrides `handleNotification` and calls `base.handleNotification`, the ordinary entry point would dispatch virtually through the director straight back into the override and loop forever. So when the derived class has the method, the C# side has to call the explicit non-virtual entry point, `Observer_handleNotificationSwigExplicitObserver`. Otherwise it keeps the plain call. `swigMethodTypes0` has to match the method's signature. The pending-exception check after the call stays as it is.

The C++ wrapper, the PINVOKE declarations and the constructor/director connect code all change too. A test should subclass in C#, post a notification from native code, check that the override runs, and check that a base call returns without recursing.